Drawing with the offscreen buffer's Graphics fails under Mono. The buffer's device context is held open for the buffer's whole lifetime, so its Graphics object stays busy. Any other use of that Graphics, or of the bitmap through it, breaks while the buffer is alive. Under Mono the buffer should be fully usable for drawing and should still expose its hdc.

Right now the constructor creates the bitmap, builds `graphics` from it, and calls `graphics.GetHdc()` to store `hdc`. It then keeps that device context checked out until `Dispose` calls `graphics.ReleaseHdc(hdc)`. In GDI+, a Graphics that has an outstanding HDC is locked, so for the buffer's entire life `graphics` cannot be touched. Under Mono that causes the failures. Drawing is meant to go through `g`, which wraps a separate `Graphics.FromImage(bitmap)`, but the open HDC on the same bitmap still gets in the way.

My fix is to release the HDC right after I obtain it in the constructor, while still keeping the handle value in `hdc`. Under Mono the device context is the GDI+ graphics itself, so the handle stays valid after release and the graphics is no longer busy. `Dispose` then no longer calls `ReleaseHdc`, because releasing twice would be wrong. It just disposes `graphics`, `g` and `bitmap`. The catch is that this relies on Mono's behaviour. On real GDI the released handle probably becomes unusable, so callers of `hdc` should be checked. A test should create a buffer, draw through `g`, read the pixels back, and dispose without throwing.